When an appointment or contact that the sync manages is deleted in Outlook, the next sync still finds it by its stored entry id. Outlook keeps deleted items, in Deleted Items, under the same id, so the sync updates the deleted copy instead of treating the item as gone. The board's appointments and contacts then stay missing from the calendar and contacts folders. The sync should count an item as present only if it is still in the default calendar or the contacts folder. Otherwise it should recreate the item, or re-match the contact by its sync key.

Today `FindItem` calls `NameSpace.GetItemFromID(entryID, ...)`. It returns null only when that call throws a COMException or an ArgumentException. A deleted item moved to Deleted Items still resolves by id, so it never throws. `SyncAppointment` and `FindContact` both receive a live item and write to the deleted copy. That is the cause: an id lookup is global across stores and folders, but "exists" for us means "lives in the folder we sync".

I plan to drop the global lookup and search the folder itself. For appointments, `FindAppointment` walks `GetDefaultFolder(OlDefaultFolders.olFolderCalendar).Items`, skips anything that is not an AppointmentItem, and matches on `EntryID`. Another option is to keep `GetItemFromID` and check the parent folder afterwards. That still depends on comparing folders and on the COM exceptions, so a plain scan is simpler and easier to trust. For contacts, `FindContact` already iterates `Contacts()` for the sync-key fallback, so I fold the entry-id match into that same loop. An entry-id hit returns at once. The first item whose `Companies` equals the ContactSys key is remembered and returned only if no id match appears. This keeps the old priority of id over key without a second pass. A contact whose id now points into Deleted Items falls back to its key copy, or to null so it is created again. The scan costs more than an id lookup on large folders, which I accept.

The `using` for System.Runtime.InteropServices may no longer be needed; I should check. I also need to check for other callers of `FindItem`, probably elsewhere in this class. Tests should pin down three cases. A deleted appointment yields a new one and does not update the trashed copy. A deleted contact is re-found by key or recreated. When both an id match and a different key match exist, the id match wins.